On an Ohio return where no city tax answers have been saved, pressing Save and Continue on the city information screen should move the user on to the tax summary. This flow needs a regression test so the user does not get stuck on that screen.

The test class already drives Ohio screens by opening a return, finding a button by name and calling PerformClick. A nearby test does this with cmdJALVOTIXSaveandContinue on the credits screen and asserts the refundable credits screen is shown. I want the same kind of check for OLTSTOHCityInfo in the case where no city tax answers are stored. The saved file "OHCOKACITYRETURN" probably gives that state, though its contents still need a look. Here the screen should go on to OLTSTOHTaxSummary.

ShownScreen probably gives back only one screen, and I want to look at the page panel itself. So I take the panel as the parent of the shown screen and add a new OLTSTOHCityInfo("RT") to it by hand. After the click I assert with Assert.Single on pnlPages.Controls.OfType<OLTSTOHTaxSummary>(). This requires exactly one tax summary, so the test also catches a duplicate summary, not only a missing one. No other file needs to change.